The video portal client misbehaves in several places. Clearing a user's groups leaves one empty-string group behind. The permission request can send a wrong Basic credential. Groups created for a tenant ignore the tenant in their name. Remapping a stored upload path can throw when the path ends at the matched segment. State-change events fail on runtimes without asynchronous delegate invocation. Folder uploads re-send files when the folder path has a trailing separator. Each of these should work correctly, so that accounts, tenant groups, and resumed or repeated uploads stay consistent.

I'm working through a set of small defects in this client. The first is in user group handling. When no groups are supplied, the code replaces the groups property with `new JArray("")`. That is an array holding one empty string, not an empty array, so the server receives a group with a blank name. A plain `new JArray()` gives the intended empty list. Group creation has a related problem. It writes `groupId` directly into the group name, even though `tenantId` is in scope and tenant-scoped names are built through `ComputeTenantGroupOrUserName`. Creating a group through that helper probably matches how members and lookups address the group elsewhere. I still need to check callers that might already pass a pre-qualified id, so the tenant prefix is not applied twice.

The permission request assembles its Basic header by hand. It concatenates `mCredentials.Username` with `mCredentials.Password?.ToString()`. The password comes from `password.SecureData`, so `ToString()` probably does not return the plain text, and the header would then be wrong. The credentials object already knows how to produce its own header value, so I'll use `GenerateAuthorizationParameter()` rather than duplicate that logic. In the constructor I'll also qualify the type as `NuxeoClient.Authorization`, because the bare name is ambiguous with another `Authorization` type now in scope.

The path-remapping check compares `index < path.Length`. Inside the `index != -1` branch that comparison is always true. The value that matters is `newEnd`, which is `index + lastSegment.Length + 1`. It can equal or exceed the length when the segment sits at the very end of the path, and `Substring(newEnd)` then either yields nothing useful or throws. Comparing `newEnd < path.Length` skips remapping in exactly those cases. A test should cover a path that ends with the segment, one that ends with the segment plus a separator, and a normal nested path.

State-change notification uses `UploadEvent?.BeginInvoke`. Asynchronous delegate invocation is probably unsupported on the runtime this now targets, so it throws instead of notifying. Wrapping an ordinary `Invoke` in `Task.Run` keeps the fire-and-forget behaviour, and the null check stays inside the lambda. Handlers still run off the calling thread. Any exception a handler throws now lands on an unobserved task instead of the discarded asynchronous result, which is acceptable here.

Finally, the folder upload code computes `f` with the trailing separator stripped, but then passes the original `folder` to `GetUploadFileInfoForCall`. That lookup probably keys on the normalized path, so a trailing slash means previously uploaded files are not found and get queued again. Passing `f` fixes this. A test should run the same folder with and without a trailing separator and expect identical upload lists.